The import routine in the business layer has picked up clutter that makes it harder to read and review. A property is assigned to itself. Some local names do not match what they hold: a directory is called "component" and the groupings helper is "agruperBAL". A variable is declared but never used. A connection is declared as null and then assigned on the next line. The column-definition loop checks the same catalog row for null twice, with one name aliasing another. I want this tidied so the code reads plainly, with import behaviour exactly unchanged.

The import entry point takes a lock, checks pathXmls, loads default groupings and then scans for XML files. Before the check it runs `ConnectionString = this.ConnectionString;`, which assigns the property to itself and does nothing. The groupings helper is named `agruperBAL`, which reads like a typo. The DirectoryInfo built from pathXmls is named `component`, although it is only used to call GetFiles("*.xml") when the path has no extension. None of this is wrong, but each one makes a reader stop and check whether something subtle is going on.

In the batch import method, `SqlConnection Connection = null;` is followed immediately by the real construction, so the two lines can be one declaration. Inside the try, `mensajesError` is declared as an empty string. The hunk gives no sign of it being used, so I will remove it. Before I do, I need to search the rest of the method, because if it is read or appended further down, removing it would break the build.

The column loop in the temp-table builder is the worst case. It takes `_row` from dtLibroFIDA.Select(...)[0], checks it for null, copies it into `row`, and checks `row` for null again. The second check and the alias add nothing. I will name the Select result `row` directly, keep one null check, and shift the switch on TIPO left by one nesting level. The case bodies stay the same. CLAVE, TEXTO and ARCHIVO still map to nvarchar with the catalog LONGITUD, or MAX when LONGITUD is over 4000. NUMERO maps to float, FECHA to datetime and SINO to bit. This is only reindentation, so I will compare the string templates carefully to make sure no character changes inside the interpolations.

There is one edge case to be honest about. Indexing [0] on an empty Select result throws before any null check runs, so the remaining null check does not stop anything. The comment above the loop already says an unmatched column throws and the book is reported as failed. Changing that is a behaviour change, so I am leaving it out of this cleanup and keeping the existing comment. Likewise, the filter is still built by concatenating the column name, exactly as before.

The `reader` field is declared as `System.IO.FileStream`, while the file already uses Path, DirectoryInfo and FileInfo without qualification. So System.IO is clearly imported, and shortening the type to `FileStream` is safe as long as nothing else in scope declares a FileStream type, which I will check. All the renamed locals are method-scoped. Nothing outside the file can refer to `component`, `agruperBAL` or `_row`, so no other files need to change.

Since behaviour must not move, the tests should confirm that things are the same rather than test anything new. An import of a folder with several XMLs, and an import of a single file path with an extension, should pick up the same files as before. Generating the temp-table column list from a catalog with one column of each TIPO should produce identical definitions. That includes a TEXTO column with LONGITUD above 4000 coming out as nvarchar(MAX), and one at or below 4000 keeping its length. A DataTable column missing from the catalog should still make the book fail, as the comment describes.